In the level-parameters UI, the locals that hold a target's count and its icon identifier are named inconsistently: `targetcount` and `spriteid` are lowercase run-ons, and they don't say that the value is a lookup key for an icon. These names should be readable and match across the target-related forms, so the code is easier to follow and keep in sync. Behaviour must not change.

In the level parameters setup, I take `levelParameters.Target` and build a string from `target.Count`. I then choose either `target.Id` for `OrderUsed` targets or the type name for everything else. Both values go into `levelTargetItem.Init` together with the localized description. The locals are called `targetcount` and `spriteid`. The first breaks camelCase, and the second suggests a sprite asset ID. In practice it is a key that the item resolves to an icon, and for orders it is actually an order ID. The target progress form has the same `OrderUsed` branch and also uses `spriteid` before passing it to `_targetIcon.Init`. So I'll rename the local there too, and the two forms will read the same.

I'm only renaming locals, so I'll pass the same values to `Init` in the same argument order. The localization key and the `isOrderUsed` flag stay untouched. I'll leave the existing comment about sprite ids as it is. There's no new behaviour to test. A build plus a quick look at order and non-order targets in both forms should show the same icons as before.